The helpers that select the AC and AC/DC charging radio buttons are named as if they enable or disable the controls. In fact they only set whether the option is checked, and their parameter is a vague boolean. Other code also uses "enable"/"disable" wording for real enablement, such as RadioDisable, so a reader can easily mix up choosing a mode with graying out a control. The names and parameter should say plainly that they select the radio, and the checked-state assignment should read simply. Behavior must stay exactly the same.

RadioACSetEnable and RadioACDCSetEnable each take a bool named bIsTrue. Based on it they set RadioAC.IsChecked or RadioACDC.IsChecked to true or false, wrapping the value in an explicit new Nullable<bool>(...). Nothing in either method touches IsEnabled. The startup path calls them when cc0 is 1 or 3, just before RadioACOrDcImg and the SetACDCWmi-style sync back to firmware. A second path calls RadioDisable first and then one of these helpers. Putting "Disable" and "SetEnable" side by side there suggests a disable-then-enable pairing, but the helpers really just check a radio. That makes the code misleading to anyone reasoning about control state.

I will rename both methods to RadioACSetChecked and RadioACDCSetChecked and rename the parameter to bIsChecked. I'll assign true/false directly, since bool converts implicitly to bool? and the explicit Nullable construction only adds noise. I could collapse the if/else into a single assignment of the parameter. I'm keeping the branch shape so the change stays a pure rename-and-tidy that is easy to review.

Every call site in this file has to move to the new names: the two startup branches and the two branches after RadioDisable. Because the methods are public, I still need to search the rest of the project, including any XAML or other classes, for callers of the old names. The compiler will flag any I miss. No logic changes, so a test only needs to confirm that calling each helper with true or false leaves the matching radio's IsChecked at that value. It should also confirm the startup mode selection for cc0 values 1 and 3 is unchanged.